Syncing backlog links from the mobile app breaks when a link names a title that doesn't exist in the project. The title lookup finds nothing and the code dereferences null. Unlinking or updating a link whose sync ID has no row on the server fails the same way, on an empty sequence. A single bad link should be refused on its own, and the other links in the same sync should still be saved. An unlink request for a mapping the server doesn't have should do nothing instead of failing.

Every link in the sync comes in with two titles, _AssociatedWorkItemName and _PBLName. The code turns each into a PBLID by filtering tbl_PBL on title and ProjectID, calling SingleOrDefault(), and reading .PBLID from the result. When no entry has that title, SingleOrDefault returns null, and .PBLID throws a NullReferenceException. That happens inside the object initializer, before any per-item try block runs, so it probably aborts the whole sync method instead of only the bad link. The update path has the same problem. It also calls First() to read the server's ModifiedOn and SyncID for the given RelationShipID, and First() throws when no row matches. The unlink path, where _AssociatedWorkItemName is "0", calls First() too and then writes to the result of FirstOrDefault without checking it.

For the lookups, I'll project the ID before calling SingleOrDefault. AssociatedWorkItemID is nullable, so I select (int?)c.PBLID and a missing title comes back as null. WorkitemID is a plain int, so selecting c.PBLID gives 0 when nothing matches. The Convert.ToInt32 wrappers then do nothing and can go. On the insert path, the "0" branch of the conditional still yields 0 for AssociatedWorkItemID, so an explicit unlink stays distinct from a missing title. I could return "Invalid data" the way the single-link web method in the other file does. But here I'm inside a loop over many mappings, so I'd rather reject just the one mapping.

To do that, I put a check as the first statement inside each existing per-item try: if AssociatedWorkItemID is null or WorkitemID is 0, throw "Work item not found in the project". I use throw because the surrounding catch probably already records the failure and moves on to the next mapping. Throwing keeps reporting in one place instead of adding a second way to skip an item. I still need to confirm what that catch does with the message. The check runs before Add or the update lookup, so nothing half-built reaches SaveChanges.

In the unlink branch, I'll put the RalrevioEntity in a using block, since it currently is never disposed. I'll switch to FirstOrDefault for both the timestamp and the entity, and only clear AssociatedWorkItemID and set ModifiedOn when the row exists and the local time is newer than the server's. In the modify branch, both First() calls become FirstOrDefault(). The timestamp then defaults through GetValueOrDefault, and the SyncID falls back to 0 through the existing ?? 0. A missing server row then lands in the existing RelationShipId == 0 branch instead of throwing.

Some edge cases stay as they are. SingleOrDefault still throws if two entries in the same project share a title, and this change doesn't address that. Using 0 as the "not found" value for WorkitemID assumes no PBLID is 0, which seems reasonable for an identity key. A link that updates an existing mapping with an unknown title is now rejected instead of crashing. The stored mapping stays unchanged.

Tests should check three things. A sync batch with one link whose associated title is unknown still inserts the other links. An unlink for a sync ID the server lacks completes without error. An update with an unknown title leaves the existing mapping as it was. The single-link builder test in the other file, which expects "Invalid data", covers the non-batch path.